The card panel's setup code and the tutorial texture loader carry throwaway locals, and in the panel one of them shadows a field of the same name. That makes both harder to read. Tidy them so that the behaviour stays exactly the same.

In SetCard I load the character texture into a temporary and then assign it to charTexture.mainTexture. I also compute the leader skill type twice: once into the field this.skillType and again into a local named skillType. That local shadows the field, so a reader can't easily tell which one the textureNameDict.ContainsKey check and the code after it are using. Both casts are the same (LeaderSkillType)leaderSkill.effect, and nothing in between changes it, so the values always match.

I'll assign the texture directly and drop the local. The unqualified skillType then resolves to the field, which PlayEffect also relies on. I still need to check that everything after the check reads the field correctly. In SetTextureId I'll fold the format string and the path locals into one Resources.Load call.

A test should pin down these cases. A skill missing from textureNameDict returns early and keeps the previous panel texture. A listed skill picks up its texture. Id 2 still loads "Textures/Window/Tutorial_misato2".